The type-info code around ExTypeInfo has become hard to maintain. A comment describing the bit layout quotes a highest type code of 20, which no longer matches the enum. One loop skips a bare literal 14 that silently stands for the Unknown type code. A shift uses a hard-coded 64 instead of the vector's size. Many methods also carry redundant casts and throwaway temporaries. I want this tidied so the code reads honestly and survives future edits to PhpTypeCode, with no change in behaviour.

The static constructor of ExTypeInfo builds the bit layout from the PhpTypeCode enum. It takes the highest byte value as PhpTypeCodeHighestValue. The type-hint flag sits one bit above it, the includes-subclasses flag one bit above that, and class references start at StartOfTypeRefsIndex. The comment explaining this still describes a highest code of 20, with the hint at bit 21, the subclasses flag at bit 22, and classes from bit 23. As far as I can tell the highest code is now 14. That puts the hint at 15, the subclasses flag at 16, classes from 17, and leaves room for 47 classes in 64 bits. I'll rewrite the comment with those numbers and confirm them against the enum before relying on them.

The more fragile spot is the loop that enumerates type codes. It walks i from 0 up to and including PhpTypeCodeHighestValue and skips i != 14. That literal only makes sense as the index of PhpTypeCode.Unknown. If anyone reorders or extends the enum, the loop quietly stops filtering Unknown and yields a different code instead. Asking GetTypeCodeIndex(PhpTypeCode.Unknown) keeps the intent attached to the name. I don't want to hide Unknown by changing the loop bound instead, because that would also drop any code placed after it. I still need to check that GetTypeCodeIndex(Unknown) really returns 14 today, or this tidy-up turns into a behaviour change.

IsOfType has the same problem. It passes 64 - TypeCodesAndFlagsPartIndex to ShiftLeftEqualsTo. The 64 is the width of Fixed64BitVector, so I'll use Fixed64BitVector.Size and keep the meaning in one place. In the constructor, the casts to int before shifting TypeHintTypeCodeShift and PhpTypeCodeHighestValue + 2 are noise. Adding an int to a byte already gives an int, and TypeHintTypeCodeShift is probably declared int, so dropping the casts changes nothing. I'll let the compiler confirm the types rather than assume.

Beyond that, most methods end by assigning new ExTypeInfo(...) to a local called info or ret and returning it on the next line. That covers the GetTypeInfo overloads, AddTypeCode, RemoveTypeCode, both AddType overloads, RemoveSubclasses, GetSubclasses, AddIncludesSubclassesFlag, RemoveIncludeSubclassesFlag, Merge, Intersection, Difference, ToDifferentContext and the type-hint method. I'll return the new value directly. ExTypeInfo wraps a struct-like vector that is copied before mutation, so removing the temporary doesn't change aliasing. The Closure check reads t.QualifiedName into qname and then reads t.QualifiedName again for the namespace length. I'll use qname for both.

The same tidy-up reaches neighbouring files. In the type-name mapping loop, the out variable named buffer really holds the codes mapped for a name, so I'll rename it to mappedCodes; the UnknownObject check and ignoreTypes logic stay as they are. A utils file carries a using alias for PhpTypeCode that duplicates the namespace import beside it, so the alias can go, once I've checked nothing there relies on it to resolve an ambiguity.

Nothing here should change results, so tests should pin the layout and the filtering rather than new features. One test should assert that the hint bit, the subclasses bit and StartOfTypeRefsIndex sit at PhpTypeCodeHighestValue + 1, + 2 and + 3. Another should enumerate the type codes of an info containing Unknown alongside other codes and confirm that Unknown alone is omitted. IsOfType should return true for a single-code info, still true once a flag is added, and false once a second code is added. The Closure check should accept a global Closure and reject one inside a namespace.